The Android renderer for the composite control can crash with a null reference when its element is swapped out or detached. This happens during cleanup and when a layout or draw pass runs after detachment. The renderer should tear down cleanly and skip the dropdown arrow once no element is attached.

In the element-changed handler, when e.OldElement is non-null, I unhook OnTouch from Control.Touch and then unsubscribe Element_PropertyChanged through Element. By the time this runs, Element may already point at the new element or be null. Two things can then go wrong. Unsubscribing through it can throw. Or the old element keeps its PropertyChanged subscription and leaks a reference to this renderer. Unsubscribing from e.OldElement targets exactly the object that was subscribed, so I'll use that.

Further down, the code casts this.Element to CompositeControl and reads cc.ShowDropdown with no null check. If a pass runs after detachment, that dereference throws. Changing the check to cc?.ShowDropdown == true means the down-arrow image is simply not supplied when there is no element. Everything else stays the same.

A test should replace the element and confirm that the old one no longer triggers Element_PropertyChanged. It should also run the dropdown path with a null Element and check that nothing throws.